The today's-delivery query callback names its parameters arg1 and arg2, so readers cannot tell the message from the reply table. Give them meaningful names in line with the other reply handlers in EntrustTrade, with no change in behaviour.

OnTodayDeliveryQuery takes an IT2ESBMessage and a DataTable named arg1 and arg2. When the table is null or has no rows, it sets ListDeliverRevoke to null and returns. Otherwise it reads CursorData from the first row and passes it to T2Operate.GetDtFromByteArray. The logic is fine. The problem is the names: arg2 hides the fact that it is the reply table. Sibling handlers such as OnPurchasePlanReceived, OnSalePlanReceived and OnLockPositionReceived are getting the same treatment, so I'll use message and table to keep them consistent.

This is a pure rename inside one method body. The signature's types and order stay the same, so the delegate it is subscribed to still matches, and no callers need to change. I'll leave the null and empty check, the first-row read and the CursorData column exactly as they are. A behavioural test isn't really needed. A build is enough, and at most a check that an empty reply still clears ListDeliverRevoke.